Two segment-saving paths, one for a marked range and one for the last file in a run, each call the save function and then repeat the same failure check and the same "Failed to save segment" IOException. Pull that rule into one place so both paths keep throwing when a save fails and only return a destination name for a file that was actually written. Behaviour must not change.

Right now the marked-range method works out start and end from the markers, builds the destination name, awaits FnSaveSegment and throws an IOException naming dstFname if it returns false. The comment there says the name is returned only on success. TransformLastFile does the same check with 0.0 as the start and the markout seconds as the end. So the rule "a false result means throw, and never hand back the name" lives in two copies. A third caller, or an edit to the message, could easily let the copies drift apart.

I'll move the await and the throw into a private async helper that returns a plain Task, and carry the explanatory comment over as its doc summary. Each caller then awaits the helper and returns dstFname. I'm keeping the helper void-returning rather than having it return the name, because name building differs between the two callers and belongs with them. ConfigureAwait(false) stays on both awaits. A test should check that a false from FnSaveSegment surfaces as an IOException with the same message from both paths, and that a true result returns the expected destination name.